In the user presenter, the local variable holding the looked-up user is named `User`, in PascalCase. That breaks the usual camelCase convention for locals and reads too much like a type or property name. It should be renamed for readability, with no change in behaviour.

The method stores the selected ID in `_activeUserID`. It then queries `DataContext.UPRS_User` for a non-deleted row with that ID, using FirstOrDefault, and keeps the result in a local called `User`. Inside the try it passes that local to `View.BindUser` and reads its ID for `GetUserSession`. With PascalCase, `User.ID` looks like a static or member access, and the name sits very close to the `ElbeRel.Presenter.User` namespace segment. I'm renaming the local to `user` to follow the camelCase convention for locals.

This is a pure rename. The query, the try/catch and the null behaviour stay the same: a missing or deleted ID still gives null, and `user.ID` then throws inside the try, where the error is logged. The explanatory comment mentions the variable by name, so it has to say `user.ID` too. Nothing outside the method refers to the local, so no other code is affected. Existing behaviour tests should pass unchanged.